The forge test stops after the furnace upgrade fails for lack of stones. Nothing checks that, with the fire toggle on, the upgrade burns the materials it needs by itself and succeeds. That path should be covered so it cannot break unnoticed.

The existing forge scenario clicks LevelUp under UIBlock_LevelUp_QiLu and asserts that Forge.LevelUp is false, because the comment says level 2 needs 10 stones. I want to continue that same scenario rather than start a fresh one, since the forge is already open and short on stones. I give 5 of item 2 and 3 of item 85. Then I click the AutoSanWei toggle, click LevelUp, and wait one tick so the burn and upgrade can settle.

The assertions should pin down two things. Forge.QiLu_Level must reach 3. Has(85) must read 2, which means exactly one of item 85 was used, not all three and not none. I am inferring the mapping between items and the stone requirement from how the test uses them, so it is worth checking that 5 of item 2 really is what makes up the shortfall.

While I'm in the file, I'll fix the summary on Cell. It takes a grid argument and only defaults to the home panel's bag, so the comment should say that.